The FIRST, LAST and EVERY values of ASCIISearchOccurrenceFrequencyType are declared but never assigned, so code that reads them gets null instead of a usable occurrence-frequency value. Each of them should hold a real instance carrying its "first", "last" or "every" string.

Right now the three public static fields FIRST, LAST and EVERY have no initializer, so they sit at null unless something else assigns them. The class derives from XmlLinkedStringConstant and has a private constructor that takes a string and passes it to the base, so nothing outside the class can create instances. Any caller comparing against or serializing one of these constants therefore handles null. I give each field an inline initializer that calls the private constructor with "first", "last" or "every". Initializing at the declaration is simpler than adding a static constructor. The strings are lowercase, probably to match the XML vocabulary. I still need to check whether the base class registers instances for lookup by string, and whether any other code elsewhere assigns these fields and would now conflict.

A test should check that each constant is non-null and carries its expected string. If the base class supports looking up a constant from its string, the test should also confirm that "first", "last" and "every" resolve to these same instances. Other similar constant classes probably have the same gap and need a look.